The objects table behaves wrongly in two ways. It should show only the name column, filling the table's width, with its column header visible. Instead, columns that should be hidden appear, sized to fit their text. Also, after the user presses the sort button, the grid on screen, at least under Mono, can keep showing the old row order. The underlying view is sorted correctly, but the user sees stale rows. I want the table's layout to match what the program asks for. After a sort, what is on screen should match the sorted view without the user having to force a redraw.

Today a negative width on an enhanced column means "fit to header and cells": the column's Width setter measures the header text and every row's value with TextRenderer and uses the largest. The objects test matches that. It only checks that the first three columns have a positive width and that the rest are zero. The objects table, though, is meant to show just the name column, the third one, across the whole table. The other columns, probably given negative widths by the program, should disappear. So a negative width should hide a column, which means clamping it to zero. The test should then require column 2 to be exactly the table's width minus 25, and every other column to be zero. Whether headers show is a separate question. The grid uses a table style, so the grid-level ColumnHeadersVisible setting does not apply there. The test should prove the header row is present: a hit test near the top left, at (50, 5), should land on a column header.

The sorting problem is subtler. Names reads straight from dataTable.DefaultView, so the existing sort assertions pass even when Mono's grid has not followed the view's reset and still paints the old rows. The fix on the control side is to listen to the view's ListChanged. On a Reset, rebind the DataSource and restore the current cell, clamping its row to the new count, but only when a handle exists and the view is not empty. In every case, invalidate.

A data-level assertion cannot catch a stale paint, so the test has to look at the screen. I'd rather not compare against a hand-built expected rendering, because fonts and themes would make that fragile. Instead the test captures the table's client area from the second row down, invalidates the table, captures again, and compares the two pixel by pixel. If the screen already showed the view, a fresh paint changes nothing. I leave out the current row because its highlight is what the rebinding restores, and it is the part most likely to differ for reasons unrelated to stale data. Before reading the bounds the test calls Update, and it sleeps briefly before each capture so the paint has landed.

Edge cases: a view that shrinks below the old current row, an empty view, and a grid without a handle yet. The listener covers these with the Min clamp and its guards. The new screen check sits right after the first sort, where a stale paint would show up.